In the store behaviour's fetch step and its `DeleteAsync` method, the local variable that holds each store call's result is named `x`. Someone reading either method has to trace back to the `_store` call to work out what `x` means, and the single letter hides that one is a fetch result and the other a delete result. I want both results named for what they hold, so the methods read clearly. Nothing else may change: items added, early returns and message text all stay exactly as they are.

Right now, the fetch step works out `idsToGet` by removing the known item ids from `idsToWorkWith`. It then awaits `_store.GetAsync` into `x`. If `x` or `x.Items` is null it returns without adding items or recording a message. Otherwise it adds `x.Items` to `context.Items` and records a message that includes `x.Items.Count`. `DeleteAsync` awaits `_store.DeleteAsync` into another `x`. It adds `x?.Deleted`, or an empty list when that is null, and records the deleted count with `?? 0`. The only trouble is readability: the same meaningless name stands for two different kinds of result.

I'll rename the fetch result to `fetched` and the delete result to `deleteResult`, and update every use in the null check, `AddRange` and the message strings. I'm keeping this a pure rename. The null-conditional chains, the empty-list fallback, the `-1` and `0` defaults, and every character of the message text stay as they are, because those messages may be checked somewhere. I'm not reworking the fully qualified `System.Collections.Generic.List<object>` either, because that widens the scope. Both variables are method locals, so nothing outside the file can depend on their names.

Behaviour doesn't change, so the existing tests should still pass untouched. Checks worth keeping are that a null fetch result, or null `Items`, returns with no message. A successful fetch should add its items and record the same message text as before. A null delete result should add nothing and report `Result.Deleted[0]`.